Some local variable names in the chess window say the wrong thing, which makes the merge and refresh code easy to misread. The auto-refresh counter is held in a variable called `income`. The counters used when merging chess pieces are named as if they only handle level-1 pieces, but they match pieces of any level. Related code elsewhere has the same problem, such as report lists named after buildings. I want these names to describe what they hold, so the merge rules and the refresh display can be read correctly. Behaviour must not change at all.

The refresh display reads `PlayerInfoManager.Instance.PlayerInfo.managementRefNum`, clamps it to 0 with `Mathf.Max` because it can be -1 after exhaustion, and shows it against a fixed 5 in `txt_refresh`. The value is a refresh count, but it is stored in `income`. That name suggests currency and will mislead anyone who searches for income logic. A name like `refreshNum` matches the label text.

The merge code has a worse naming problem. In `AddMyChess`, the loop collects every `MyChessItem` whose `debrisInfo` is not null and matches the incoming piece on both key and level. If at least two match and the first match is below level 2, it raises that piece's level, refreshes its display, plays the level-up effect, clears the other matches with `InitItem(null)`, saves, and calls `LvUpMyChess` to cascade. The method that plays the level-up sounds repeats the same loop, but it needs three matches because the raised piece counts itself. Both loops compare against `debrisInfo.level`, whatever that level is. So `level1Count` and `lv1Items` are wrong as soon as a level-1 piece merges into level 2. Calling them `matchCount` and `matchItems` states what the condition tests.

I could remove the duplication instead, by pulling the two loops into one helper that takes a threshold. The code clearly invites that. However, the two call sites differ: `AddMyChess` returns true after merging, and the other method does not. The thresholds also differ, and each site has its own comment explaining why. Restructuring now would mix a behaviour risk into a change that is only about readability. I am limiting this to renames and leaving extraction for a separate change.

These are locals, each scoped to its own method. Renaming them in both methods cannot collide, and nothing outside the methods refers to them. I need to rename every use, including the indexing `matchItems[0]`, the clearing loop bound `matchItems.Count`, and the argument to `LvUpMyChess`. The existing comments stay accurate, and the thresholds `>= 2` and `>= 3` and the `< 2` cap stay exactly as they are.

The same cleanup applies in the neighbouring classes. `ReportManager.buildingInfos` holds `BuildReportInfo` objects, and `PlayerInfoManager.ChangeBuildReport` uses the same misleading parameter name, so both become `buildReportInfos`. `aLLBuildingReports` in `ReportWindow` becomes `allBuildingReports`. `tempReportInfo` and `time_1` in `BuildingInfoManager` become `buildReportInfo` and `buildTime`. `C_maxCanBuildNum` is not a constant but a public property, so it becomes `MaxCanBuildNum`. That is the one rename that crosses a class boundary. `BuildingItem` must be updated, and any other callers still need checking with a project-wide search before I build.

Since no behaviour should change, testing means confirming that existing behaviour is unchanged. Adding a piece when two pieces of the same key and level already exist should raise one piece, clear the other, and cascade. A third level-2 piece should go to an empty slot instead of merging. The raise-triggered merge should still need three matches. The refresh label should show 0 when `managementRefNum` is -1. Build reports should still merge by key, summing `Num` and taking the newest times.